Deserializing an AUTOSAR 4.0.3 physical channel fails when any of its collection elements (COMM-CONNECTORS, FRAME-TRIGGERINGS, I-SIGNAL-TRIGGERINGS, PDU-TRIGGERINGS) is written as a self-closing tag that carries attributes, for example an empty list with an annotation or tool-specific attribute. Such files are valid and should load. Each empty collection should be treated as having no children, with or without attributes, and reading should go on with the following element.

Each collection block in this reader first checks reader.IsStartElement for its wrapper name. It skips the wrapper with XmlReaderHelper.SkipOutToNext only when the element is empty and has no attributes. If a self-closing wrapper has attributes, the code falls into the read loop. That loop expects child elements followed by a matching end element, which never comes for an empty element. So the reader either runs past the collection and consumes siblings, or fails on unexpected content. The comment already explains the loop's problem with a missing end element. That problem holds whenever IsEmptyElement is true. Attributes do not change it. IsEmptyElement is a property of the tag itself, so the extra HasAttributes test is wrong.

I'll drop the !reader.HasAttributes condition in all four places (COMM-CONNECTORS, FRAME-TRIGGERINGS, I-SIGNAL-TRIGGERINGS, PDU-TRIGGERINGS) and update the comment to match. I considered keeping the attribute branch and reading the attributes first, but this path never uses them. Skipping is simplest, and any attribute handling that exists elsewhere probably doesn't depend on this branch. Other generated readers in the project probably carry the same pattern and still need a look. Tests should load each wrapper as self-closing with an attribute and without one, and check that the collection is empty and the next sibling element is still read correctly.